A record that has extra names for modules and set-up UIs sometimes loses its record metadata: looking up a RecordId's attribute can come back null when the value prints as one of those other names. It should always be found, whichever name the value prints as.

Today GetAttributes takes @this.ToString(), asks for the enum member with that name and reads RecordIdAttribute from the first match. When several members share one value, ToString can give any of those names. If it gives a name that carries no attribute, the lookup returns null even though another member with the same value has one. Putting the attribute on every name would repeat data and could drift, and Enum.GetName has the same problem as ToString. So I look at the value itself instead: walk the public static fields of RecordId, compare each field's value with @this, and return the first one that has the attribute.

A value with no named member still gives null. If two names with the same value both carry the attribute, the first field returned wins, so only one of them should hold it. The new names themselves probably live in other files. A test should check that an aliased value gets the attribute from its main name, and that an undefined value gets null.